The delete-confirmation form carries redundant explicit casts: `null` is cast to `object` when clearing `AppFormBase.currentObj`, and a new `Container` is cast to `IContainer`. These add noise and hide intent. They should read as plain assignments, matching the same cleanup elsewhere in the codebase, with behaviour unchanged.

In `btnNo_Click` the form sets `AppFormBase.currentObj` to `(object) null` before closing. In `InitializeComponent` it assigns `(IContainer) new Container()` to `this.components`. Neither cast does anything. A null literal converts implicitly to any reference type. `Container` already implements `IContainer`, so the upcast is implicit too. I'm dropping both casts so the code reads like ordinary C#. I'm doing the same in other files: the `ToolStrip` casts on `tsInvoice`, the `(object)` boxing in the WIA scan property calls, and the `Control` cast on `_formSender`. Rewriting the designer method by hand is an option, but it's more than this needs.

Nothing else about behaviour changes. No will still clear `currentObj` and Yes will still leave it alone, as the comment says. The designer should still load the form, though it's worth checking that the Visual Studio designer round-trips `InitializeComponent` cleanly. A test should confirm that pressing No leaves `currentObj` null and closes the form, and that the form still builds its components.